When a worker's settings are refreshed, a new process log list capacity is saved back into the worker settings but never used. The running worker keeps its old log list size until it restarts. A refreshed capacity should take effect on the running worker right away. The runtime also needs to keep compiling cleanly now that event log writing is being extended and the worker is hosted from a console program and tests.

In the worker settings refresh handler, the process log list capacity case parses the setting into cntPLLC and writes the integer back into _configManager.WorkerSettings. Nothing assigns it to _workerProcessLogListCapacity. The code that keeps the process log list bounded probably reads that field, so the refreshed value is stored but has no effect. The fix is to set _workerProcessLogListCapacity = cntPLLC inside the same branch, right after the settings write. That way it only changes when the setting is present and parses as an int. A missing or non-numeric value leaves the current capacity as it is, the same way the branch already skips the settings write in those cases.

The other issue is in MessageReceived's AddMessage error handling. Both _eventLog.WriteLog calls pass a bare null as the last argument. If the event log gains another WriteLog overload whose final parameter is also a reference type, a bare null becomes ambiguous. I'll cast it to (Dictionary<string, object>)null. That keeps the call on the overload it used before and changes nothing else about the error path. I still need to check other WriteLog call sites in the project for the same ambiguity.

A test should change the capacity through a settings refresh on a live worker. It should then add more process log entries than the new capacity and check that the list is trimmed to the new bound, not the old one. It should also check that a non-numeric value leaves the capacity unchanged.